Today the gem on the key pillar is never collected by walking to it. The cutscene test only reaches the collection scene by calling the gem manager directly, so a player walking onto the pillar's tile gets no camera move and no "gem taken" event. Arriving on the key pillar's tile should collect the gem, but only once the pillar's animation has made it available. Tapping that tile earlier should do nothing. The cutscene test should cover this the way a player plays it: tap tiles, wait, and check the camera.

Right now MoveCharacter's arrival handling covers levers, the box friend, the stone push and the magic portal. It compares the portal's position with StandingFloor's position and calls BeginMagicalPortalEnd. Nothing like that exists for GemCollectionManager. The cutscene test calls gem.ShowGemColletionScene() itself and then steps the host, so the walking path to the gem is never exercised. I'll add a check next to the portal one. If GemCollectionManager.GemCollectionRef exists, its isGemAvailable is true, and its transform position equals the standing floor's position, the player calls ShowGemColletionScene. Reusing the portal's position-match pattern keeps the behaviour consistent and needs no new tag or floor name on the pillar tile.

The availability gate is the edge case that matters. Before the pillar animation runs SetAsGemAvailable, arriving on the tile must leave the camera alone. The test has to show both sides of this. It builds a two-tile floor with Level.Floor("##") and passes the player and tiles into Stage. It places the key pillar on tiles[1, 0] and taps that tile. After World.Run(1.1f) it asserts the camera is not at CamTargetPosition. It then walks back to tiles[0, 0], calls SetAsGemAvailable, taps tiles[1, 0] again, and expects the camera at CamTargetPosition with orthographicSize 4 and the GEM_TAKEN event fired. The walk back matters because a re-tap of the tile the player already stands on probably would not trigger arrival.

Putting the pillar on a walkable tile means the GemPillarTrigger collider, which currently sits at the origin with no position set, could overlap the walk. I'll move it out of the way to z = 9 so it doesn't fire GEM_PILLAR during the steps. Related walking rules are being tightened in the same pass: a walk stops before another player's "PlayerFloor", and a renamed stone floor keeps its name. Both have their own tests elsewhere. The class summary should also mention gem collection.